The guild skill detail dialog depends on entries in a shared resource-path table for three things: its prefab path, the name of its "Advance" child, and the names of its learn and use buttons. If those entries drift from the actual prefab, the dialog fails to load or its buttons stop responding. The dialog should load, focus and react to learn/use clicks without depending on that table.

Today `Create` loads the prefab through `RESOURCE_PATH.GUILD_SKILL_DETAIL_DIALOG`. `GetFocusObjList` finds its first child by `RESOURCE_PATH.RANKING_GUILD_SKILL_ADVANCE`. `OnClickTask` compares the clicked object's `name` against `RANKING_GUILD_SKILL_LEARN_REQUEST` and `RANKING_GUILD_SKILL_USE_REQUEST` to choose between `EnterTask` and `UseSkillTask`. The class already holds `LearnButtonObj` and `UseButtonObj` and puts both into the focus list. So matching by name is indirect: renaming a button in the prefab, or an out-of-date constant, makes the click do nothing, and nothing reports it. The same thing happens in other windows; for example, the gold warehouse confirm window identifies buttons only by GameObject name.

For the click handler I compare the component against the two references directly rather than inlining name strings. That ties the dispatch to the objects the panel already owns, and the local `name` variable is no longer needed. For the prefab path and the focus child there is no field to use, so I write the literal strings "Guild/GuildSkillDetailDialog" and "Advance". That leaves them name-dependent. I need to check that the strings match the prefab, and that `LearnButtonObj` and `UseButtonObj` are assigned before any click arrives. A test should confirm that a click on each button reaches the right task and that a click on any other object does nothing. Other call sites are being moved off the shared tables in the same way.